The designer forgets the print DPI between sessions. Every time the main window opens, the DPI box jumps back to its first entry, 203, and that value overwrites whatever the user picked last time, such as 300. Only a first start, with nothing stored yet, should default to 203. After that, the stored choice should come back when the window opens.

Right now the window setup sets cbDpi.SelectedIndex to 0 without any condition. Selecting an entry saves it as the "dpi" registry setting, so the first entry overwrites the stored one. Probably loadSettings later reads back that freshly written 203, and a stored 300 is lost. I'll guard the assignment so it runs only when csManageRegistry.loadSettingsFromRegistry("dpi") returns "-1", which is the not-yet-stored marker. When nothing is stored, the first entry is still chosen and saved as before. The alternative of reading the registry first and restoring it after the forced selection is clumsier, because the selection handler still fires and writes the wrong value in between. The code that applies the stored DPI on load still needs a look to confirm it sets csOptions.Dpi.

The test writes to HKLM Software\RunLabel, so it saves the existing "dpi" value and restores it or deletes it afterwards. It covers two cases. With the value deleted, a start must give csOptions.Dpi 203 and a stored "203". With "300" stored, both must stay 300 after a start and a stop.